The eBay connector plugin has misspelled public names. The order-placement result type is spelled "Containter" and the scheduled-task helper class is spelled "Extentions". These typos spread into every caller and make the code harder to search and read. The names should be spelled correctly throughout the plugin, with no change in behaviour.

The result type that PreparePlaceOrderDetailsAsync, PrepareeBayOrderDetailsAsync and PlaceOrder return and construct is named PlaceeBayOrderContainter. Because it is a type name, the typo appears in every signature, every construction site and a returns doc comment. PlaceOrder also names its local variable containter. The scheduled-task helper ScheduleTaskExtentions has the same kind of problem and is called from the settings controller and the plugin install/uninstall code. I will rename the types to PlaceeBayOrderContainer and ScheduleTaskExtensions and fix the local variable and doc comment at the same time. I won't add aliases or keep the old names around, since both types live inside this plugin.

A rename in C# has to be complete, or the build breaks. So the real risk is a missed reference, such as one inside a string, a view or reflection code. That still needs a grep for both old spellings across the project. Nothing about behaviour changes, so the test is that the solution compiles and the existing order-placement and task-install paths behave as before.